Challenge races can't actually be raced. The driver component only stores what it is handed. It sets no grid slot or starting position and keeps no lap or race clock. Starting the race does nothing, and it never closes a lap or records best times. A driver set up without a position sensor is left with none. A driver should start from the grid slot that matches its number, reset cleanly before each race, and count time only while racing. It should keep its lap differences and best laps up to date so positions, finishes and saved records mean something.

Right now the driver class is a data holder. SetDriver copies its arguments, SetHistoricRecords stores the two historic bests, and StartRace is empty. Its summary says outright that counting waits for the challenge job. Nothing moves driverState, lapTime or raceElapsedTime. gridPosition and position are never set from the driver number, so the controller has no slot to place a car on. A null positionSensor passes straight through.

The controller is getting split-based lap counting and progress-based positions, so the driver needs a little more state and behaviour to match. It needs the split it expects next, kept as a NonSerialized RaceTrackSplit so the inspector doesn't save it. It also needs a progress float for ordering. I'll derive gridPosition as number - 1 and the initial position as number in SetDriver. Init indexes gridPositions by driver.gridPosition, so driver number n takes slot n - 1. If no sensor is given, I fall back to the driver's own transform so progress sampling always has something to read.

I'm adding a Ready(firstSplit) method to reset per-race state: state to Ready, nextSplit to splits[0], and lap and finalPosition to zero. Lap time, elapsed time, diff and progress go to 0 too. bestLapTime goes back to float.MaxValue and position back to its grid order. Doing the reset in the driver keeps Init short and makes a second race start clean. StartRace moves to Race and, if there is an AI, passes it the track and direction before calling StartAI, since the AI now pursues in a given direction. Timing goes in Update, gated on DriverState.Race. That way the countdown, Ready and a finished driver don't accumulate time. I'd rather do that than have the controller push times into each driver.

EndLap has one edge: on the first completed lap bestLapTime is still MaxValue, so the difference must be 0 and not a huge negative. After that I take the minimum into both bestLapTime and historicBestLapTime. I'm leaving the reset of lapTime for the next lap to the controller's split handler, which probably calls EndLap and then zeroes it. That needs a check when I write OnSplitEnter. The historicBestRaceTime update also probably belongs in the controller when a driver finishes.

A test should race a one-lap paid challenge to the finish and check a few things. Every driver should reach Finish and the player should get finalPosition 1. The saved historic best lap should equal the player's bestLapTime, and the best race time should equal raceElapsedTime. The countdown and position texts should appear along the way. No errors should be logged.